The RH test for rejecting a pieza with no service type registers the "Miratix" data source only when `DataServices` has none yet. It uses a bare connection string that differs from the one the shared test host registers, and it ignores MIRATIX_SQL_PORT. Because of this, test order in the process changes which origin wins. Both should register the same origin no matter which runs first.

Today `PiezaSinTipoDeServicioEnElEquipoSeRechazaAntesDeGuardar` checks `DataServices.Configured`. If nothing is configured, it adds "Miratix" with a connection string that has only a hard-coded port 1433 and no catalog or credentials. The test host (MiratixHost) builds a full string with Initial Catalog miratix, user sa, password Miratix.2024, and the port from MIRATIX_SQL_PORT. If this test runs first, its thinner origin may be the one left for the host. That is probably why the other assemblies' tests already register the same origin as the host.

I'll drop the `Configured` guard and always call `AddDataSource` with exactly the host's string, reading MIRATIX_SQL_PORT with a 1433 fallback. I still need to check that re-adding the same origin is harmless, since the guard is gone. The service's validation still runs before any connection opens, so no database is needed here. The test should keep pinning that the missing service type is rejected before saving.